The code-generation routine of the Like button generator keeps a local variable that exists only to hold the joined iframe markup before it is copied into `myOutput` and the output text box. This makes the method harder to read. It should be tidied so the output and preview behave exactly as they do today.

Right now the method builds `iframeStart` and `iframeEnd`, joins them into the local `iframeCode`, then assigns that same string to both `myOutput` and `txtOutput.Text`. The web browser preview reads `myOutput` when it builds `wbSample.DocumentText`. So `iframeCode` adds nothing. It is just a second name for the value that `myOutput` already holds. I plan to drop it, assign the joined string straight to `myOutput`, and fill `txtOutput.Text` from `myOutput`. That way the box, the preview and anything else that reads `myOutput` are all fed from one place.

I'm not going further. Building the whole string in one expression or using a string builder would change more lines for no gain in a method this small. `myOutput` is probably a field used outside this method, so I leave how and when it gets set alone. Each of its uses elsewhere still needs a look, but none of them should notice a difference. A test, or a quick manual check, should show that the text box and the preview HTML hold the same markup as before for a given set of inputs.